The stage-select menu script and the tutorial slide script are hard to read because of noise that adds nothing. There are explicit float casts on integers in arithmetic that would be promoted anyway. Negations are written in roundabout ways. Calls are fully qualified even though the class already inherits them. In the stage-select menu, a local variable also hides the component's own `gameObject` property. Please clean these spots up so the code reads plainly. Nothing should change for players: the same layout, the same unlock state, the same slide movement, and still only one background-music object.

The stage-select menu's start-up code creates the persistent music object only when `GameObject.Find("[BGM-forever]")` finds nothing. It calls `UnityEngine.Object.Instantiate(BGM)`, casts the result to `GameObject`, and stores it in a local named `gameObject`. That local shadows the inherited `gameObject` property, so a later edit in that block could easily touch the wrong object. The `UnityEngine.Object.` prefix on `Instantiate` and `DontDestroyOnLoad` is also redundant, because a `MonoBehaviour` inherits both. I'll give the local its own name, `_BGM`, and call the inherited methods directly. The cast to `GameObject` stays, since `Instantiate` returns an `Object`.

The unlock loop sets `habilitada` as `!(PlayerPrefs.GetInt(...) == 0)`. That is the same as `!= 0`, so I'll write it that way. The loop still starts at index 1, still defaults to 0, and still reads the same keys for cellphones, total cellphones and key. Stage 0's handling is untouched.

In `OnGUI`, every tick, label, star and hit-area rectangle computes its position as a base coordinate plus `(float)i * deslocX`, or the same with `j`. The loop indices are ints and `deslocX` and `deslocY` are floats, so C# promotes the int anyway and the cast does nothing. The post-it rectangle is similar: `posicaoScore.x` is a float, so adding `texStarPostit[1].width` already yields a float before the division by 2. The indices and texture widths are small, so the int-to-float conversion is exact either way and every rectangle comes out bit-identical. The odd choices stay as they are: the row-0 style on hit areas, the 0.12 alpha on locked ticks, and the raw star count used as the post-it index. This cleanup is not the place to change behaviour.

The tutorial script needs the same treatment so the two menus read consistently. `slideAtual` is a float compared against `(float)(slides.transform.childCount - 1)`. Without the cast, the int expression is promoted for the comparison and the result is the same. Positions are built as `new Vector3(0f - slideAtual, ...)`, which I'll write as `-slideAtual`. The one numeric difference is at `slideAtual == 0`, where `0f - 0f` gives +0 and negation gives -0. Those compare equal, and a -0 x-position places the slides in the same spot, so iTween should end up at the same target. Since the back-step code only runs when `slideAtual > 0f` and then subtracts 1, it can land exactly on 0, so that case really does happen and is worth stating. The swipe and button thresholds, easing types and durations all stay the same.

I considered a broader tidy-up, such as pulling the repeated `botoesSelecao[0].posicao.x + j * deslocX` into a helper, or replacing `base.audio`. But that changes structure rather than noise and deserves its own review. Whether other scripts use the same cast-heavy style probably needs a separate look, not a guess now.

To check this, I'd confirm that the "[BGM-forever]" guard still prevents a second music object when returning to the menu. I'd check that locked and unlocked stages render with identical rectangles for a few saved `fase_i` values, including zero and non-zero. In the tutorial, swiping and pressing the arrows should reach the first and last slides exactly as before, and going back to slide 0 should land on the same resting position.